When a serial device is unplugged, the port can still report itself as open, but the periodic drain of the serial buffer throws. Right now that exception escapes. The unplug should be treated as a lost connection: the port gets closed and the data source status shows the connection as missing.

Right now the method drains the port on every call. It calls ReadExisting, and if BytesToRead is still above zero it reads the rest into a scratch array. That keeps the buffer from filling up. None of this is guarded. When the device disappears, IsOpen can still be true, so the drain runs anyway and ReadExisting or Read throws. The exception probably propagates to whatever drives this loop, and the status never changes.

I'll wrap the drain in a try/catch that catches Exception. Both calls can fail, and the failure types vary by platform and driver. In the handler I call InnerClose and then await UpdateStatus(DataSourceStatus.ConnectionMissing). That is the same end state as a lost connection, and the method still returns false afterwards. InnerClose and UpdateStatus should still be checked to confirm they don't throw on a half-dead port. A test should simulate a read that throws while IsOpen stays true, then assert the port is closed and the status becomes ConnectionMissing.